The UI animation update breaks when animation code re-enters it. If code reached from an animation step or from the "finished animating" callback adds or removes animations, the per-frame update fails or drops the newly registered follow-up callback. Chained animations should work reliably.

Update walks m_AnimateList directly in a foreach, moves each entry, and calls SetPosition on it. Anything that changes that list during the walk makes the enumerator throw an InvalidOperationException. That could be SetPosition, or code it triggers, probably adding or removing an animation. So I'll iterate over a snapshot taken with ToArray. Entries added mid-frame then wait until the next Update. Entries removed mid-frame still get one final step this frame, which I think is harmless. Copying the list is cheap enough at UI scale, and it is simpler than queuing changes for later.

The completion path has a related ordering bug. It calls m_FinishedAnimatingCallback and then clears the field. If that callback starts a new animation and registers a new finished callback, the assignment afterwards wipes it out. I'll copy the callback to a local, null the field, and only then invoke the local. A test should start a chained animation from inside the finished callback and check that the second callback still fires. It should also change the list during an update and check that nothing throws.